The method that loads a funcionário's additional information reads and deserializes its XML file by hand. This duplicates the file-existence check and deserialization that the shared XML reading helper already does. It should reuse that common path, so XML files are read the same way everywhere, without changing results.

Right now the method resolves the type, asks Empresa.GetArquivo for "<tipo.Name>.xml", returns null if the file is missing, and otherwise opens a stream. It deserializes a List of that runtime type with XmlSerializer, casts to FuncionarioInformacaoAdicional, and picks the entry whose IdFuncionario matches Id. ArquivoXmlHelper.Le<T> already wraps the exists-check and the deserialization. I can't call it here, though, because the list type is only known at runtime through MakeGenericType. So the helper needs a non-generic overload that takes a Type and returns object, with null when the file is absent. The generic version can then delegate to it.

With that overload in place, this method drops its own File and stream handling and the System.IO using, and it imports ELDETEC.Helpers instead. The missing-file case must still give null, so I guard the null before calling Cast. A test should pin three things: a missing file returns null, a file with a matching IdFuncionario returns that entry, and a file without a match returns null. Existing callers of Le<T> should behave as before.